In the loader's progress-message lookup, the local variable that holds the localized text fetched from the resource manager is named `resourceLabela`. The name looks like a typo and reads as if it meant "label". I want it renamed to say what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method splits a progress message and builds a key from the first part plus a four-digit, zero-padded number. It then looks that key up in `Texts.ResourceManager` with the invariant culture. If the lookup comes back null or empty, it returns `ret` unchanged. Otherwise it sets `ret.Text`. When there are at least three split parts, it formats the fetched string with the remainder of the message after the number. When there are fewer, it assigns the string directly. The value is a resource text used either as a format template or as the final text, so `resourceLabela` misdescribes it. `resourceText` fits both uses and matches the `ret.Text` it feeds.

This is a pure rename. The declaration, the empty check and both assignments change together, and nothing else needs to. The variable is local, so nothing outside the method can depend on the name. No new test is needed. Existing tests of the progress-text lookup, if there are any, should still cover the padded key, the empty-resource fallback and the formatted branch unchanged.